On the server, a command that arrives over a WebSocket is read with only one receive. A message longer than the 4096-byte buffer, or one that is split across several frames, gets truncated. The handler then reads a broken payload. Clients need to be able to send large commands, such as big byte arrays, and have the server read the whole message. The traffic log should report the real size of the message.

Right now ProcessCommand calls webSocket.ReceiveAsync once into a BUFFER_SIZE segment. It returns null on a Close, copies receiveResult.Count bytes into the MemoryStream and rewinds it. It then reads the command name with the BinaryReader. Nothing checks EndOfMessage, so any remaining fragments stay unread on the socket. They probably get picked up as the start of the next "command", which then mis-parses. The fix is to loop: receive, bail out with null on Close, append the chunk to the stream, and repeat until receiveResult.EndOfMessage is true. Only then rewind and parse.

I keep the fixed-size buffer and reuse it, appending to the MemoryStream, instead of growing the buffer. The stream already handles growth. The SetLength(0) call goes away, because the stream is new for each call. A Close seen partway through a message should still return null. The debug log currently prints receiveResult.Count, which would then be only the last fragment's size, so it should print ms.Length instead. The test should have the client send a 10,000-byte array in a "Big" command, which spans several 4096-byte frames. It should assert that the server gets the identical bytes, and that a normal "Hello" command sent after it still parses correctly.